The underwater features of the Eternal helmet are not hooked into the game yet. Wearing it underwater does not change the player's breath, diving and fast swimming do nothing, and the fog stays the same below the surface. These should run on the local player's regular stat and swim updates, and the fog should thicken while the camera is underwater, so the helmet works as intended.

This patches file already hooks player inventory changes, where it calls EternalHelmet.SyncInventory. Nothing here reaches BreathSystem, DiveController or EffectsManager, so their logic never runs each frame. I'll add Harmony patches at three points. Player.UpdateStats gets a prefix and a postfix: BreathSystem.BeforeStats runs before the game's stat pass and AfterStats(player, dt) runs after it. That way the breath logic can set things up before the game's stamina and oxygen handling, then correct what it did using the frame's dt. Character.UpdateSwimming gets the same wrapping. DiveController.BeforeSwimming goes in the prefix. In the postfix, RestoreSwimSpeed comes first, so a temporarily raised swim speed is probably put back before AfterSwimming handles the dive steering. EnvMan's Update is private, so I target it by name and apply the underwater fog in a postfix, after the game has set the frame's fog. Otherwise the game would overwrite it.

Every player hook checks for Player.m_localPlayer. UpdateStats and UpdateSwimming also run for other players and, in the swimming case, for creatures, and those must be left alone. In the swimming hooks I pass the local player rather than casting __instance. A test should confirm that breath and swim speed change only for the local player, that swim speed is back to normal after each update, and that the fog is thicker only while the camera is underwater.